When a user signs in offline with the cached account, the Options page shows no past captures, even recent ones. The cached user should keep the account's days of history, so offline sessions show the same history as online ones.

Offline sign-in works from the user cached by the last online sign-in. That record is written through UserRepsitory.Instancia.AddUser, which does not take the account's history length. So the cached User's DiasHistorico is never set, probably defaulting to zero. The Options page's capture list is probably filtered by that value, so offline the lvCapturas list comes up empty.

I'll add a diashistorico parameter to AddUser, store it as DiasHistorico, and pass objUser.DiasHistorico from the online sign-in. I could hardcode a default in the repository instead, but the window belongs to the account and should come from the server. Every caller of AddUser needs updating, including the hashing test, which can pass 7.

In the offline test, I'll seed a capture for CONT1 dated two days ago, inside the account's seven days. After the offline "Continuar", the test should assert both that OptionsPage is shown and that it lists "[lvCapturas group CONT1]". The existing check that the cache expires after a day stays as it is.